When a profile page is imported from a migration package, only its section references are restored. The page's position and private flag keep whatever the target holds. A re-import should bring the page back to the position and visibility recorded in the package.

Import today calls ImportBasic and opens the "PTPROFILEPAGE" complex element. It then reads only the "PT_PROFILEPAGE_SECTIONS" reference array, and when that array is null or empty the current sections are kept. So m_Position and m_IsPrivate are never read from the package. A page moved or made public after export keeps those local edits even after the package is imported again. The export side probably writes POSITION and ISPRIVATE, which still needs a look.

I'll read both inside the PTPROFILEPAGE element with MigrationHelpers.PXINT_LOAD, using the current field values as defaults. That way a package missing either element leaves the page as it was. ISPRIVATE is stored as an integer, so I convert through XPConvert.ToInteger and back with ToBoolean. The doc comment should then drop the claim that only section references are read. A test should export a page, change its position and private flag, re-import, and assert that the position and flag match the package.